Several test classes for the shape game each keep their own private copy of the same chores: starting a new user at a saved level of a mode, playing a level to the end by dragging shapes into their holes, and naming an object by the path the Player's commands understand. The copies have drifted. For example, one finds the upper ground by collider height with a distance tolerance and another by the named grounds. One shared, reliable way to enter a mode and finish a level is wanted, usable from paywall, reward-book and mode tests alike, so fixes happen once.

Today the paywall tests have StartShapes, CompleteLevel and PathOf. StartShapes launches, turns rewards off by setting levelsBetweenRewards to PENGUIN_FREQUENCY_MAX, saves the Shapes level, taps ShapesButton and runs 3 seconds. CompleteLevel takes the highest GroundColliderManager, keeps holes whose parent sits exactly at that height, and picks shapes within 5 units of it. The reward-book tests have their own FinishLevel, which finds GroundOne or GroundTwo by position, takes that ground's ObjectiveHole children, matches shapes that are OnGround, and then waits for the book or the next level. A third class has its own Enter that takes a mode, a level and whether to buy first. I move the reward-book style into the shared Play helpers because matching OnGround shapes to the named upper ground's holes does not depend on an exact float comparison of positions, which is fragile.

The shared level-finishing helper has to serve the paywall tests too. The last free level ends in the paywall, not in a book or a new level, so its wait stops on any of three things: the book's minigame is active, IsPaywallActive is true, or currentLevel has changed, with a limit of 8 seconds. The shared entry helper generalises StartShapes over any GameModes value, taps the matching "<mode>Button" and optionally buys first. It runs 2 seconds rather than 3 and then asserts the level. PathOf is the same idea as before: the k-th same-named sibling gets "#k", and the root case uses Roots().

The buying helper, probably Buy, should end by asserting that the account reports the full version, so callers fail early if the purchase did not go through. Afterwards each test class drops its private copy and calls Play.Enter, Play.FinishLevel and Play.Buy. The paywall test must still see the paywall stay off after the second-to-last free level and turn on after the last one, and the book tests must still see the book open on schedule.